A text annotation does not start where the user tapped; it lands away from the tap point. Once saved and the part is reopened, it does not come back as a text. A text should sit on its line at the tap and survive reopening intact.

Right now OnTouchTracked records each touch's canvas point in _touchPoints, and the release handling drops that entry with _touchPoints.Remove(id) right before persisting changes. The text tool places its entry from the touch point after the release has been handled, so by then the point is probably gone and the entry falls back to some other position. I can't just stop removing points, or the dictionary keeps stale touches forever. So I'll keep only the most recently released touch. On Released I store its id in _releasedTouchId, and on the next Pressed I remove that id before recording the new point. Ids are longs, so the default of zero before any release is harmless. One thing to watch is a new touch that reuses the same id as the released one. It gets removed first and then written again, which is fine.

Two other places need changes too. WriteTextOffset has to store the offset relative to Anchor, so the text follows the entry when it moves. The DTO mapping also has to set DrawElementType from Tool, otherwise a reloaded text comes back as a path. The Mac test should click at a known point. It should then check that the text's bottom-left maps back near that point, and that after navigating away and reopening, the element with the same id is a Text with "dolce".